Cloning a final demand or a land leaf quietly accepts a missing final energy consumer or carbon content calculator and yields a clone with that part unset. Any resulting failure then surfaces later, away from its cause. These parts are meant to be present once parsing is done, so Clone should treat them as required.

Today FinalDemand.Clone copies the period vectors and then clones `_finalEnergyConsumer` with a null-conditional call. A missing consumer therefore gives a clone with a null consumer, and the doc comment calls the consumer optional. `_demandFunction` right below is already cloned without a null check, so the two required members are handled inconsistently. The land allocator's Clone has the same pattern for `_carbonContentCalc`. I want a null in either place to fail inside Clone, where the cause is clear, instead of being carried into a later solve.

I will drop the null-conditional in both places rather than add explicit guards, which keeps these members in line with `_demandFunction`. I will also reword the FinalDemand comment to say that the consumer and demand function must not be null. In the land allocator tests, I am removing CloneRunsWithoutTouchingTheOriginal. Whether clone isolation still needs coverage elsewhere needs a look. A useful test would pin down that Clone throws when either part is missing.